There is no CPU-controlled tank that can be spawned by prefab name the way the insects and the beetle boss can. I want to be able to load "prefabs/CPUTank" and get an opponent that drives on the nav mesh with its engine sound. While another tank is around, it should lock onto the nearest one and swing its gun back and forth. When there is no target, it should stop. Right now the tank's auto-fire behaviour-tree action also sends messages that nothing answers, so a tree-driven tank never starts or stops its gun swing. This matters for having AI opponents in a level.

The prefab registry builds insects and the boss out of helpers like Make, State and Node, plus a Blackboard and a StateMachine with behaviour trees. It has no tank entry. I'll add a CPUTank builder in the same style. The root object gets a NavMeshAgent, an AudioSource and TankSeController so it can drive with its engine sound. A child "Gun" object carries a SwingMachine and a GenericWeaponController. The swing runs from -30 to 30 degrees of yaw at speed 2. The weapon has autoInitializeFromProperties off and an empty firePoints array, so it doesn't try to configure itself from properties it won't have here.

The behaviour has a single "Fight" state, which is also the start state. Its tree is a Selector. The first branch is a Sequence of Bug_GetNearestEnemy, which writes into a "target" blackboard var, followed by Tank_AutoFire. The fallback branch is a Tank_AutoFire with stop set. I'm reusing the insect's nearest-enemy node rather than writing a tank-specific one, and I assume it will count the player's tank as an enemy. That still needs checking.

The catch is that Tank_AutoFire sends "AutoFire" and "StopAutoFire" upwards from the weapon controller. SwingMachine probably listens for "OnAutoFire" and "OnStopAutoFire", so those messages go nowhere. The fix is to rename the messages in Tank_AutoFire to match SwingMachine, rather than adding aliases to SwingMachine. Since the messages travel upwards from the gun, SwingMachine on the same object will receive them.

A test should spawn the prefab away from the player's tank and run the engine frame by frame while sampling the gun's local yaw with Mathf.DeltaAngle. It should assert that the yaw goes beyond -20 and beyond +20, which proves the swing really starts. It should also assert that the blackboard "target" is the player's Tank gameObject.